Opening the notes list or the flagged-slides list from a study and going back leaves a will-enter-foreground observer registered. Each visit adds another, so handlers pile up and keep firing for screens that are gone. Closing these lists should leave the observer counts where they were.

Right now each of these controllers registers its foreground handler in ViewDidLoad through the block-based AddObserver and throws away the token it returns. ViewWillDisappear only calls base, so nothing ever unregisters. RemoveObserver(this) would not help, because a block observer is keyed by that token and not by the controller. Waiting for dealloc is also not reliable, since the handler captures the controller and probably keeps it alive. So I keep the token in a field and remove it in ViewWillDisappear. I do that only when IsMovingFromParentViewController or IsBeingDismissed is true, except in the flagged-slides list, which removes it on every ViewWillDisappear. Pushing something on top would otherwise drop the observer, and ViewDidLoad would not run again to put it back. The unit, lesson and reference screens have the same pattern and get the same fix.

The test opens a study and records the observer count for both notification names: the custom "HandleAppWillEnterForeground" and "UIApplicationWillEnterForegroundNotification". It then taps btnNotes, goes back, taps btnFavorites, goes back, and asserts that both counts are unchanged.